The time-lapse panel on the acquisition page does not reliably handle an interval of a day or longer. When the server already holds such an interval, for example 25 h 1 min 1 s, the panel should show the full hour count. Pressing Submit should then write back the same value rather than a shortened or wrapped one, so long time-lapse runs keep their timing.

The interval lives in the server tree under Acquire/AcquireTStackInfo/DelayTime as a number of seconds. ModuleTScan maps it into hour, minute and second text boxes such as m_TBIntervalH and m_TBIntervalSec, and m_ButtonSubmit_Click reads them back. The suspicion is that the split treats the value as a time of day, so anything at or above 86400 s either loses its whole days or gets clamped. If so, the panel would show something other than 25 hours, and a submit would push the wrong delay back to the server. The fix belongs in the panel's conversion code: the whole hours should come from total seconds divided by 3600, with no wrap at 24, and the hour field and the submit path must accept values over 23. That part of ModuleTScan still needs a look.

The test is an acceptance case in the same style as its neighbours. It sets the tree value to 90061.0 and pumps until the hour box reads "25" and the seconds box reads "1". It then invokes the submit handler and waits for ServerInterface.Flush. Finally it asserts that the server value is still 90061.0 to six places. The original DelayTime is restored in a finally block so later tests see the normal state.